The test for a bank purchase that never completes calls billing without the bank ever being opened, so it does not reproduce how a player actually buys an offer. It should start from the bank screen being open and visible, so the test covers the real situation.

Right now ABankPurchaseNeverCompletes takes InAppBilling.instance, records the user's money and the server request count, calls billing.Buy for "gold_pack_1", and runs ten frames. The comment says this stands for BankOfferPriceBlock's buy of an offer. But nothing ever opens the bank, and the offers' blocks are probably built from prefabs when the bank panel is shown. So the test runs in a state a player cannot reach, and any bank-side listeners that would react to the purchase probably never exist.

I'll open the bank through PanelManager.OpenBank() and run one frame so the panel can set itself up. Then I'll assert that PanelManager.Instance.ActivePanel is a BankPanelSwiped.BankPanel. That way, if the bank fails to open, the test fails at that point and not later with a misleading money or request-count check. The Buy call and the frame loop stay as they are. I'll also extend the comment to say where the blocks come from.